Several handlers in this channel-settings page copy the sensor type and unit combo box text into local variables named type_checkbox and unit_checkbox. They do this only to pass the values straight into frm.GetUpperLowerRange. The names suggest checkboxes when the controls are combo boxes, and the same throwaway lines repeat in every text-validation handler. This is part of a wider cleanup of redundant temporaries and casts across the project. The code should read directly and accurately, and validation and range-limit behaviour must stay exactly as it is.

Right now each of these handlers checks that frm is non-null and sets Upper and Lower to zero. It then reads cmbSensorType.Text and cmbSensorUnit.Text into two String locals and passes those locals by value to frm.GetUpperLowerRange, which fills the bounds through ref parameters. The sensor-type change path does the same thing after UpdateUnits(cmbSensorUnit.Text). The locals are used nowhere else, and their names are misleading because they say "checkbox" for what are combo boxes. Nothing is wrong with the behaviour. The problem is noise and confusing naming, repeated across about five places.

The simplest fix is to pass cmbSensorType.Text and cmbSensorUnit.Text directly as arguments. I could instead rename the locals to something accurate. That would keep the duplicated lines, though, and they add nothing: the text is read once at the call either way, and nothing between the read and the call changes it. I also considered pulling the whole "zero the bounds and fetch the range" step into a helper. That is probably worth doing later, but it adds a new name and goes beyond the cleanup being done elsewhere, which only drops redundant temporaries, casts, ToString calls and string.Format wrappers.

The one ordering point that matters is in the type-change branch. There the range has to be read after UpdateUnits has refreshed the unit combo, and the existing comment says both combos must already show their new items. Inlining the property reads into the call keeps them at the same point, after UpdateUnits, so the order is unchanged. In the validation handlers the reads still happen before the sender is cast to TextBox, just as they do now, so null senders and early returns behave the same. Because strings are immutable and passed by value, there is no aliasing difference between reading through a local and reading the property directly.

Nothing else needs to change, since GetUpperLowerRange's signature stays the same. A test, or a quick manual check, should confirm that typing values just inside and just outside the range for each sensor type and unit still gives the same accept or reject result and the same highlighting. It should also confirm that switching sensor type still gives bounds that match the newly selected unit, not the previous one.